The pressure percentages in the hangar UI are built with redundant float casts on the group's total pressure in every division. This is noise that makes the display code harder to read. It should be tidied up, and every shown percentage must stay exactly the same.

In each branch that fills the pressure text fields, the code casts the numerator to float and then casts `g.totalPressure` to float as well. It does this for the summed `pressure`, for `p.pressure` and for `p.pressureDraw`. Once the numerator is a float, C# promotes the other operand to float by itself. The cast on the denominator therefore adds nothing. I plan to drop only that second cast and keep the numerator cast. Either cast alone is enough to stop integer division, so removing the numerator cast instead would leave the percentages unchanged too. The implicit conversion is the same one the explicit cast did, so the "P1" output should not change for any value.

I am keeping the rest of the logic as it is, including the `goto case` fallthrough and the "Infinity" text under the `g.totalPressure > 0` check. The other divisions have no such check. That is a separate concern and probably needs a look on its own. A quick test should confirm that the rendered percentages for sample groups match the current output.